The project folders still carry opaque numbered names such as 003_ZalvoroV2, 001_ZalvoroV2Plcsim, 004_ZalvoroV2Mcp and 015_ZalvoroV2LogixPonte. These say nothing about what each one holds. We want each folder named after the assembly it builds, for example Zalvoro.Tia.Ponte, so the source tree is easier to navigate. The TIA bridge tests need to keep finding the bridge executable and its launch script at the new location.

PonteTiaTests starts the net48 TIA bridge the same way Tools does, through the zalvoro-tia-ponte script. In the constructor it calls Processi.Uscita with the project folder "003_ZalvoroV2" so the build output Zalvoro.Tia.Ponte.exe must exist. It then builds _ponte from Processi.Radice, that same folder, and the script name. The summary comment names the same folder too. Once the project folder becomes Zalvoro.Tia.Ponte, all three references point at a path that no longer exists, and the test fails before it ever talks to the bridge.

I could hide the folder name behind a shared helper, but the sibling tests (PontePlcsimTests, PontiSiemens, PonteLogixTests, McpServizioTests) each spell out their folder directly. So I'll keep the same style and replace the string literally in both the constructor and the doc comment. Everything else also has to follow: the PLCSIM, MCP and Logix folders, production lookups such as the candidate paths in PontePlcsim and TrovaPontePerSviluppo, and probably the solution file and the scripts themselves, which still need a look. The existing test already pins down the result: it should pass only if Zalvoro.Tia.Ponte.exe is built under the new folder and the script runs from there.